The incremental model search sends its "last modified since" filter wrong whenever the scan host is not on UTC. A local last-query time goes out with its local clock value but is labelled "Z". Models changed in the offset window get missed or fetched again. The filter should carry the true UTC instant, so incremental scans are correct in any time zone.

Today the filter is formatted straight from LastModifiedTime with the pattern yyyy-MM-ddTHH:mm:ss.fffffffZ. In that pattern the Z is only a literal character. For a DateTime of Local kind, this writes the local wall-clock time and tags it as UTC. On a host at UTC−4, an 11:00 local time becomes "11:00Z", four hours off. The fix belongs where the filter string is built. I convert with ToUniversalTime only when Kind is Local. A value of Unspecified kind I send unchanged, because its meaning is unknown and converting it would guess at the zone. A Utc value comes out unchanged whichever branch it takes. The comment next to that line should now describe the conversion.

The test builds the search through getIncrementalSearch with "rvt" and a Local DateTime of 2024-05-02 11:00. It sets TZ to America/New_York, where May falls under daylight time at UTC−4. It expects 15:00:00.0000000Z, followed by the fileType filter. TimeZoneInfo caches the zone, so the test clears that cache after setting TZ and again when it restores TZ in a finally block. TZ probably has no effect on Windows, so this test mainly guards Unix-like hosts.